The test that clicks every Help menu entry and the two toolbar help buttons looks the buttons up by meaningless item names. The form's controls are being given readable names, and the test needs to follow so it still finds both buttons and checks which URL each opens.

Today the test finds the toolbar (the only ToolStrip that is neither a MenuStrip nor a StatusStrip) and the Help menu. It then concatenates the Help drop-down items with toolbar.Items["jprrJrHtUO"] and toolbar.Items["z7Tr73SrTA"] and asserts the opened sequence equals "about_url", "helpurl", "buyurl", "about_url", "buyurl". The form is getting descriptive names for its controls and items, such as fileMenuItem and openDatabaseMenuItem. Once the toolbar buttons are renamed, the ToolStripItemCollection string indexer probably returns null for the old keys, and the test breaks.

I'll switch the keys to aboutToolButton and productToolButton. These must match the Name values the designer file gives those buttons, which still needs checking. I keep lookup by name rather than by index, so reordering the toolbar won't silently change which button is tested. The expected URL sequence stays the same, because the buttons' behaviour is untouched. The about button should still open about_url and the product button buyurl.